The `#if REPEAT // built in ...` markers in the model partials name files that are either numbered (like WsElvedorApi.2.cs or Department.4.cs) or oddly grouped (like _3_Feed_3-Basic-Notice.cs). Those names no longer say where the repeated member is actually generated. The generated partials are now named by what they hold: Children, Criteria, Mapped and Fields. Every marker should name its real source file, so a maintainer can jump from a guarded duplicate to the live definition without guessing. In this class, every child-collection accessor and the SysDataSP block should point to the right file.

Each child accessor in this class sits inside `#if REPEAT`. The same goes for `_SysDataSP` with its `SysDataSP` property under Custom Events / Methods. These include WsElvedorAccountBalanceWsElvedorApiFKs, WsElvedorValidateTokenWsElvedorApiFKs and the eight between them. Each returns `MyApp.GetChildsAsync<T>(x => x.WsElvedorApi = this, sqlFilter)`. Since REPEAT is presumably not defined, these bodies do not compile here. The trailing comment tells a reader which generated file holds the live copy, and right now every one says WsElvedorApi.2.cs.

That comment is stale. The generated partials are named by content now. Children accessors live in a `.Children` file, search criteria in `_Search.Criteria.cs`, and mapped members in `.Mapped.cs`. Classes with many children get range suffixes, such as Department.Children.PayRollProcessProcessingAction-TaxClearanceProcessingAction.cs or Currency.Children.BilledPreviousYearsArrears-DonationRequest.cs. For this class the children all fit in one file, so the marker should read WsElvedorApi.Children.cs. I'm assuming no range suffix applies to this class, and that still needs a check against the generator output. The numbered name is now misleading: a developer hunting for the real WsElvedorAccountStmt accessor would open a file that is no longer the source.

The SysDataSP block is the one place I have to think about. It isn't a child accessor, yet its marker also pointed at .2.cs. In Corporate the equivalent SysDataSP marker now points at the Children file. For ContainerType and the _Search classes it points at Mapped or Criteria. Here I'm pointing it at WsElvedorApi.Children.cs, which is probably where the generator emits it for this class. I'll confirm the static `_SysDataSP` with its "Usr.pr_rptWsElvedorApi" default really lands there before settling it.

I'm only rewriting the comments, and I'm keeping the `#if REPEAT` guards. Removing the guarded duplicates outright would also fix the staleness. But the blocks document what was generated and give a fallback if the generator output is dropped. Deleting them is a separate decision with compile risk if REPEAT is ever defined. Method bodies, signatures and the `x.WsElvedorApi = this` initializers stay exactly as they are, so behaviour cannot change.

This is a sweep across the models. Other partials need the same treatment, each in its own naming scheme. Examples include Todo_Search, Births_Search, CorporateAttachment_Search (to CorporateAttachment.Mapped.cs) and NoticeType (to NoticeType.Fields.cs). After editing, I'll grep for any leftover `built in *.N.cs` or `_N_Feed_` markers. A single stale reference defeats the point of the sweep.

There is no runtime behaviour to test, since the edits touch only comments inside disabled regions. The useful check is a build-time consistency script. For every `#if REPEAT // built in X` marker, the file X should exist in the project and actually declare the member that follows the marker. That pins down the accessor names such as WsElvedorUploadFileXmlWsElvedorApiFKs and the SysDataSP property. A normal build without REPEAT should also still succeed, which confirms the guarded bodies remain inert.